In the chat message adapter, a method-local variable carries a leading underscore (`_contact`). That prefix makes it look like a field, such as `_context`, and reads inconsistently. It should follow ordinary local naming so the code is easier to read alongside the other naming cleanups going on in the Droid project.

In the received-message branch of the row-building code, the contact returned by `ChatManager.Instance.GetContactInfo(item.ContactId)` is stored in `_contact`. Its first and last names then go into the `lblDateTimeL` label, lowercased and uppercased. The underscore prefix is the convention this class uses for fields like `_context`. On a local it blurs the difference between instance state and a temporary value. I'm renaming it to plain `contact` and updating its two uses in the label text. Behaviour stays the same: the same call, the same casing, the same concatenation.

A related cleanup elsewhere replaces vague local names like `linkList` with descriptive ones. That suggests going further, but here `contact` already describes the value, so removing the prefix is enough. Nothing outside the method refers to a local, so nothing else needs changing. No new test is needed beyond checking that it still builds and received rows still show the sender's name.